The overview and large-files tabs each carry an identical copy of the page-switching logic that marshals to the UI thread. I want one shared implementation used by both tabs, so a fix to page switching lands once and the tabs cannot drift apart.

Today both OverviewTabItem and LargeFilesTabItem derive from UserControl, and each has a private SwitchView. When called on the dispatcher thread it sets Content to the page and gives the page its view model as DataContext. When called from another thread, such as a scan thread, it re-invokes itself through Application.Current.Dispatcher.Invoke. The two copies differ only in which view model they hard-code: MainViewModel.MainVM or LargeFilesFinderViewModel.LargeFilesVM. I plan to move this into a common base class with a protected SwitchView that hands the page the host's own DataContext. Both constructors already set DataContext to the same view model, so behaviour should stay the same. Making the view model a parameter or an abstract property would work too, but reusing DataContext is simpler.

A base-class method is better than a static helper here because SwitchView assigns Content on the control itself. Each tab then inherits from the new base, and its System, System.Threading and System.Windows usings are no longer needed. One edge case is a DataContext changed after construction: the page would then pick up the new value rather than the fixed singleton. Probably nothing does this, but it needs a look. I should also confirm that SwitchPage and any callers compile against the protected method. A test should pin down two things. A switch made from a background thread must land on the UI thread. The shown page must end up with the tab's view model as its DataContext for each tab.